Users hear about an invoice template change only when a template is updated. Creating a template or deleting one by id changes the list silently, so other users keep working from stale templates. Saves and deletes by id should announce the change just as updates do.

Right now `Save` returns `m_invoiceTemplateService.Save` directly and `Delete(Guid id)` only calls the service. Only `Update` calls `m_invoiceTemplateMessageService.OnChanged()`, and it does so after the service returns. Its comment says outright that Save and Delete send no notice. That is the gap. I'll follow the same shape as `Update`: store the service result, call `OnChanged()`, then return. This keeps the existing guarantee that a failed save or delete throws before any change is announced. Sending the notice first, or in a finally block, would announce changes that never happened. The comment in `Update` has to change so it no longer says Save and Delete are silent. The invoice status module gets the same treatment so both modules behave alike.

There is probably also a delete-by-object path here, as the status module has, which stays silent. That still needs a look. I'll also check what the service does when asked to delete an id that doesn't exist: if it returns without throwing, a notice will still go out. Tests should check that `OnChanged` is called exactly once after a successful `Save` and `Delete(id)`, and never when the service throws.